When the module rejects a calibration point, or the request for it fails, the point is still kept and later sent with the confirmed calibration. Only points the module actually accepted should be kept and confirmed, so a rejected point cannot skew the calibration.

Right now WriteCalibrationPoint stores the pair in _Points[index] first and only then returns the result of Request for HTModuleCalPoint. So a point the module refuses still sits in _Points. On the backend side the handler also appends to _ReferanceDatas and _RealDatas before CalPoint runs, and HTModuleConfirmCal sends those lists. Its own comment says the points are kept even when CalPoint returns false or throws. Both sides therefore carry rejected points into confirmation.

I will send the request first and return false without touching _Points when it fails. Otherwise I store the pair and return true. The backend handler gets the matching change: it appends only when reply.IsOK is true, so a throw skips the append as well. Fixing only one side would leave the client and backend out of step. A test should pin down that a failed write leaves _Points unchanged at that index, and that a later successful write to the same index still records the pair.